The war field HUD exposes its list of war zone entries under a misspelled name, `warFiellds`. The scroll item that shows one zone keeps its zone in a field with odd capitals, `warFIeld`. Every caller has to repeat these typos: the HUD itself, the test helper that waits for the HUD to load, and the job tests that pick the single war field and open its repartition panel. These names are easy to mistype and look like mistakes to anyone reading the code. The members should be spelled properly, and the tests should go on working against the corrected names.

`WarFieldHUD` keeps a public `List<Node>` named `warFiellds`. While building the scroll view, it adds each created `warFieldScrollItemNode` to that list. It then sets the entry's value on the item's script through a public `warFIeld` field on `WarFieldScrollItem`. Both names are plain typos, one with a doubled "l" and one with a stray capital "I". They are public members, so the misspellings have spread into other code. The `Game` test helper polls `WarFieldHUD.instance.warFiellds.Count > 0` before it returns the tree. In the job tests, several tests call `warFiellds.Single()` to get the one war field and its `WarFieldScrollItem` script, and from there reach `warCharacterRepartition`.

The fix is a straight rename, to `warFields` and `warField`. I could add a correctly spelled alias and keep the old names, but that would leave two names for one list with no benefit. These are in-project fields, not a published API. A real rename lets the compiler find every remaining use, so nothing still pointing at the old spelling can slip through. The change in behaviour is nil: same type, same initializer, same order of adding to the list.

Everything that touches these members has to change with them. In the HUD that means the declaration, the `Add` call and the assignment to the item's field. The `Game.OpenHud` wait condition must change too, or the test project will not build. In this test file, four places call `WarFieldHUD.instance.warFiellds.Single()`: the stat/war field check, the repartition-info test, and the two general-selection tests. Some cast through `GetNode("Script")` and some use `GetNode<WarFieldScrollItem>("Script")`; only the member name changes, not the access pattern. Other readers of `warFIeld` may exist, such as the repartition panel or battle info scripts. I still need to search the project for the old spellings, including any scene or inspector references, since a missed use there would only fail at run time.

For tests, the existing ones already pin the behaviour that matters. Logging in still produces exactly one war field, named "Northern Pass". Its repartition panel starts hidden and becomes visible after `WarCharacterRepartitionInfo()`. Choosing a general and a unit still flows through as before. If these pass unchanged apart from the renamed member, the rename is behaviour-neutral. No new test is needed beyond confirming that the whole solution compiles.